On the recruiting transfers form, the card display, the contact button and the column-header sort each rely on counter variables that are not declared inside them. The counters should belong to each routine, so one handler cannot disturb another's count or stop the form compiling.

ShowCard, butContact_Click and TransferGrid_ColumnHeaderMouseClick use the counters x, z and cnt without declaring them in the procedure. Those names probably resolve to a shared module-level field, or the form only compiles because undeclared names are allowed. Either way, when one routine calls another mid-loop, for example the contact handler refreshing the card, the shared counter can be overwritten. I give each procedure its own Short declarations, matching playerIndex, which is already declared locally.

Removing any module-level x, z or cnt is another option, but those fields may be read elsewhere, so that needs a look before I drop them. Local declarations are the narrowest fix. Other forms probably use the same pattern and need checking too. A test should show that contacting a player and then redisplaying the card still shows the right player, and that each header click still sorts the grid.